In the loop that tallies held-written file tokens, the single-letter variable `t` is hard to follow. We want it named clearly so the counting of tokens per file can be read at a glance. Behaviour must not change in any way.

The loop walks HeldWrittenTokens and counts how many held records each file token contributed, storing the counts in the `taken` dictionary. It skips empty tokens and skips CurrentFileToken, because that file may still get more records after this batch. The loop variable is named `t`, which says nothing about what it holds. Similar loops elsewhere in LoadJvSince are getting the same kind of cleanup: `rec` becomes `held`, `c` becomes `counts`, `md` becomes `monthDay`. So I rename `t` to `token` here to match that style.

This is a pure rename inside a local scope. I check that `token` doesn't clash with any other name in the method. The null/empty check, the skip of the current file, and the TryGetValue-then-increment all stay exactly as they are. A test only needs to confirm that the per-token counts are unchanged. In particular, the current file's token stays absent from `taken`.